The service registration in the KSeFRegistration setup wires the offline certificate URL generator and the offline service to implementation types whose namespaces (m3Dk8Xrt4qKMqWONqgm, WlhckJraHveoe2ibhdP) are meaningless strings. Nobody can tell where these implementations live or what they belong to. The registrations should point at implementations in clearly named KSeF namespaces, so the composition root is readable and the offline wiring is easy to maintain.

Today the registration method binds IKSeFCertificateUrlGenerator to m3Dk8Xrt4qKMqWONqgm.CertificateUrlGenerator and IKSeFOfflineService to WlhckJraHveoe2ibhdP.OfflineService. Every other entry in the method uses a descriptive namespace, such as Optima.Ksef.TokenAuth, KSeFAuthentication or Optima.Core.KSeF.Services. These two do not, and the comment about the offline service being used with the certificate URL generator is the only hint of what they are for. I want to move the two classes into KSeFCertificateUrls and KSeFOffline, in line with the existing KSeFAuthentication naming. I only change the namespace and keep the class names, so the interfaces and the scoped lifetimes stay the same.

The namespace declarations in the implementing files have to change along with these two registrations. Any other reference to the old namespaces elsewhere in the project, such as usings, fully qualified names or reflection by type name, probably needs a search as well. I am not building a wrapper or alias under the old namespaces, because that would just keep the unclear names alive. A test should resolve IKSeFOfflineService and IKSeFCertificateUrlGenerator from a built provider. It should check that they resolve to KSeFOffline.OfflineService and KSeFCertificateUrls.CertificateUrlGenerator within a scope.